When IDS rules are deleted in batches, each batch removes the rule rows in one database statement and records the matching RuleChanges entries in a separate save. If the save fails, rules are already gone with no change record. Each batch should either delete its rules and log their changes together, or do neither, so the audit history stays consistent with the data.

Inside the batch loop, ExecuteDeleteAsync runs at once against IDSRules filtered by batchIds and returns how many rows it actually removed. After that, AddRangeAsync stages the RuleChanges and SaveChangesAsync writes them. These are two independent round trips, which the existing comment says outright. A failure between them, such as a constraint error on RuleChanges or a dropped connection, leaves deleted rules with no audit row. I want to open a transaction per batch with _dbcontext.Database.BeginTransactionAsync before the delete and commit it after SaveChangesAsync. ExecuteDeleteAsync and SaveChangesAsync should both enlist in the context's current transaction. I'll also fix the comment so it stops calling them separate.

A using declaration disposes the transaction at the end of the loop iteration, so an exception before CommitAsync rolls the batch back. Each batch commits on its own, so earlier batches stay committed. Whether an outer transaction or an execution strategy with retries is configured needs a look, because a user-initiated transaction can conflict with retrying strategies. A test should force SaveChangesAsync to fail and check that the batch's rules still exist and no RuleChanges rows were written. The deleted-count total should still reflect deletedThisBatch for batches that committed.